Calls to IL2CPP.il2cpp_runtime_invoke in this file no longer fit the interop binding. Its exception parameter is now declared as out, not ref. The four Burst intrinsic wrappers still pass the exception slot by ref, so the file does not compile. The same mismatch appears at call sites across the project. Bring these wrappers in line with the binding's out-parameter form so the project builds again. Behaviour must stay the same: each wrapper still invokes the native static method, rethrows any native exception, and only then unboxes the v128 or v256 result.

Each wrapper here invokes a parameterless static native method: undefined_si128, mm256_undefined_ps, mm256_undefined_pd and mm256_undefined_si256. For each call it declares a local nint exception set to default and passes a null args array with a zero instance pointer. It calls IL2CPP.il2cpp_runtime_invoke with the exception passed by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary and finally dereferences the unboxed pointer as a v128 or v256. The binding now declares that last parameter as out, so these ref arguments fail to compile. C# won't accept ref where out is declared.

The fix is to pass the same local with out. I'm keeping the `nint exception = default` initialization. It is now redundant, because the callee must assign an out parameter, but it is harmless and matches the neighbouring call sites. Those sites initialize the same way and only change ref to out. I considered wrapping the invoke in a shared helper. Some code in the project already routes through one that rethrows after the invoke, and I'd need to check whether it is reachable from here. That would still be a larger change than this file needs, so I'll leave the call shape alone.

The ordering has to survive. RaiseExceptionIfNecessary must still run before il2cpp_object_unbox, because a failed call returns a pointer that cannot be unboxed. The other generated bindings across the project need the same edit, and more of them probably exist than I've looked at. I should search for every remaining ref at il2cpp_runtime_invoke call sites, because any one I miss breaks the build. A test should confirm three things: the project compiles, each wrapper still returns the unboxed value on success, and a native exception is still raised as a managed one before any unboxing happens.